When a new soil or layer item is added in the add form, the per-layer, per-item arrays for the Hoek–Brown rock parameters and the failure criterion are not resized. They stay out of step with the other layer data, which probably leads to index errors or lost values afterwards. These arrays need to grow together with the rest.

In this part of AddForm, adding an item grows NrSo and rebuilds the per-layer data. MatRilevato is refilled from Temp2, and MostraSTR is resized through RiDimIntVettore to NrStrati + 1 by NrSo + 1. ColElem is then passed to RidimStringVettore with SoToCanc as the destination and redimensioned to NrSo + 1. The failure-criterion array (Criterion) and the Hoek–Brown arrays (ComprHB, GSIHB, miHB, DHB) are left at their old size. Any later access for the new item can then overrun them or read stale data.

I'll resize each of them in the same place and to the same NrStrati + 1, NrSo + 1 bounds as MostraSTR. I'll use the existing helpers, which appear to resize while keeping the current values: RidimStringVettore for Criterion and RidimSingleVettore for the single-precision arrays. I pass each array as both source and destination, as MostraSTR does. These are probably called with ByRef arguments, so I still need to check that aliasing is safe. I also need to check whether the delete path shrinks these arrays too. A test should add an item and confirm that existing criterion and HB values survive and that the new index can be accessed.